IsSentenceDone in puzzleManager and the other scene managers keeps returning true on repeated calls while the dialogue box is still open. It only resets letterCounter after the box closes. It should reset on the true result every time, so the finish is reported once per walk of the last sentence.

Right now, once letterCounter equals the length of the last sentence, IsSentenceDone returns true. It only zeroes letterCounter when dialogueActive is false. While the box is still open, the counter stays at the end of the sentence, so every later call in the same state returns true again. Code that polls this in an update loop probably fires its "dialogue finished" reaction repeatedly. The fix is to reset letterCounter unconditionally before returning true. A second call then returns false, at least for a non-empty last sentence, until the typewriter walks to the end again.

The same guard appears in many other managers. I am changing them all identically, and the comments that mention "once the box has closed" are updated so they stay accurate. The summary comment here is updated to match. BarManager1 and similar callers still need a look: resetting while the dialogue is active restarts the walk of the last sentence, and they should tolerate that. A test should check that a first call at the end of the last sentence with dialogueActive true returns true, and that an immediate second call returns false. It should also check that the earlier sentence, no-dialogue and out-of-range index cases still return false.